The state machine needs to support re-entrancy. If a transition's handler calls Run with a new event, that event should be taken in the same overall run, so the machine ends up in the follow-on state. This lets handlers chain reactions without external queuing. I want a test that pins this behaviour down.

The existing tests build a StateMachine, add transitions with a guard that checks the event args type and an optional handler, and then call Run. Nothing so far covers a handler that calls machine.Run itself. That is the risky case. Depending on how Run updates CurrentState relative to invoking the handler, the nested run might evaluate against the start state. Or the outer run might overwrite the state after the nested one finishes. Either way the second transition would be lost. I still need to check how Run orders these steps.

I'm adding a test rather than touching Run here. I create pressed and released states. The handler on start→pressed fires a nested Run with a new ReleaseArgs, and pressed→released guards on ReleaseArgs. After a single outer Run with PressArgs, the test asserts that CurrentState is the same instance as released. I also need a second private EventArgs subclass next to PressArgs so the two events are distinguishable.